The DY, DYKT and JO sheet services each carry near-identical copies of the same overrides. Examples are the branch-area filter that applies the base area conditions only when the "type" parameter is "0", and the item-enter and scan filters that just return the base where-expression. Keeping these copies in step across several services is error-prone. Each rule should be defined once while the services keep behaving as they do today.

Right now this DYAppService file declares the base class itself and overrides four things. CreateBranchAreaWhereExpression reads "type" through a dynamic ToObject call and adds the base area filters only when the value is "0"; any other or missing value leaves the list empty. CreateOnItemEnterWhereExpr simply forwards to CreateBaseWhereExpr. The same area rule appears again, almost word for word, in DYKTAppService and JOAppService, and DYAppService repeats the scan forwarding in a second file. Some of these copies already differ slightly in style, which shows how easily they drift apart. I want to remove them from the per-service files so the shared behaviour lives in one place. That place is probably a common partial part or the base class, and I still need to confirm which.

In this file I make the class partial and drop its base list. I delete the two duplicated overrides and leave Convert2BranchAreaDTO and GetFooterDTO alone. The remaining members still use override. This means one other partial part of DYAppService must keep declaring BaseBusinessAppService with the same type arguments, or the build breaks. I still need to check that. Tests should pin down three things. With type "0", the base area conditions are applied. With any other type, or with no type, no area restriction is added. Item enter and scan still use the base where-expression.